Battle tiles can now carry a status effect from the map data, such as a bog tile that poisons, but nothing happens when a unit stops on one. A unit that stops on a tile with an effect should get that status effect. The trigger should fire so that reactions and the client can respond to it.

Separately, summon abilities need to put obstacles on the board during a fight. Today obstacles are only built inline while the map layout is being set up. An obstacle that is summoned should be set up exactly as a layout obstacle is: same id, health, flags and on-destroy ability.

When the layout is spawned, each obstacle design becomes a NestObject("Obstacle"). It gets its ObstacleId, Destructable, both spellings of Movable, DisablesTile, IsUntargetable, CurrentHealth, MaxHealth, Health, a fixed AttackDamage of 1, PushDamageReduction of 0 and the AbilityOnDestroy string. It is then placed on the tile as a BoardObject, and all of this is written out inline in the layout loop. The summon code needs the same obstacle from an Obstacle design and a BattleTile. Copying those dozen fields is how the two would drift apart. So I'm moving the construction into a private CreateObstacle(design, tile) that returns the placed BoardObject. The layout loop keeps wrapping it in Created(...). The summon path can call it too and add its own OnUnitSummoned event. The returned value is the result of Place, so both callers get the same thing the inline code produced.

For tile effects, OnUnitEntersTile currently only deals with a hero picking up a pickup. Tiles now carry an Effect string that is filled from the map's StatusEffect, defaulting to empty. I'll look it up at the start of OnUnitEntersTile with TileById(tileId)?.Effect. If it is non-empty I resolve it through DataController.GetDefaultBuff. Only when that returns a card do I send OnTileEffectApply for the unit and tile, then call ApplyStatusEffect with a stack count of 1. Skipping an unknown name keeps a typo in map data from crashing the move. It also stops the trigger from firing for nothing. The tile lookup sits outside the stateLock the pickup code takes. That matches how other reads of TileById probably work, but it is worth a check.

The effect runs before the pickup logic and for every unit, not just heroes, so enemies standing in a bog get poisoned too. This hook fires when a unit stops on a tile, not when it passes through. Whether pushes and summons also route through OnUnitEntersTile still needs a look. I'll update the doc comment to cover both behaviours.

A test should start a fight on a map with a bog tile and move the first unit onto it. It should assert that Poison appears in that unit's status effects and that the details panel shows it. Curing it afterwards confirms the status is a normal removable one. A separate check should confirm that a layout obstacle still spawns with the same attributes, so the refactor is neutral.